Pressing the right or middle mouse button on the size grip and then moving the mouse resizes the control, as if it were a left-button drag. Only a left-button press on the grip should start resizing. Other buttons should leave the size alone.

In OnMouseMove, the decision to resize rests only on whether the stored mouse-down hit test, mouseDownInfo.hitTest, equals BlobHitTest.SizeGrip. Nothing checks which button made that press. So a right or middle press on the grip is recorded the same way as a left one, and every following move computes a new size. That size is sizeBefore plus the pointer's offset from mouseDownInfo.hitPoint, and it is applied until OnMouseUp clears the stored state.

I want the move handler to ask whether a left-button sizing is in progress, not whether the grip was hit. IsClientSizing expresses that, so I will use it instead of the raw hit-test comparison. I still need to confirm that IsClientSizing checks both the SizeGrip hit and the left button. If it does not, it needs to. The resize arithmetic stays the same.

A test should cover three cases. A right press on the grip followed by a move keeps the size unchanged. A left drag of 20 px right and 10 px down from 200x150 still gives 220x160. After mouse-up, later moves do not resize.